The receipt translation dialog under system settings does not work. The grid's Original and Translate columns show nothing. Adding a translation, changing an existing one or deleting one fails instead of updating the list. Clicking a row does not fill the two input boxes either. As a result, translations entered there never reach the saved configuration.

A user should be able to enter a source text such as "合计" with its translation "Total" and press OK in the settings dialog. After a restart, the receipt should still translate that text. Right now printed receipts cannot be localised from the UI.

The dialog reaches the bound DataTable through the column names "SourceString" and "DestString" in four places. These are the grid column FieldName bindings, the focused-row handler that copies the row into teSrc and teDest, the add/update handler, and the delete handler. The table behind gridControl1.DataSource is built from the LangManage object handed to dlgLang, and I expect its columns are named "Key" and "Value"; I still need to confirm that where the table is created. If the names don't match, the grid binds to missing fields and shows empty cells. Every DataRow indexer on those names would then throw instead of reading or writing the pair.

I could rename the columns where the table is built so they match the dialog. But the same table probably feeds the config save/load and FindValue, so renaming there would spread the change into code that already agrees with itself. Fixing the dialog so it uses "Key" and "Value" keeps the fix in one place. The column captions stay "Original" and "Translate", so users see no difference. The behaviour also stays as is: the null check on currentDataRow for an empty list, updating an existing key in place rather than adding a duplicate, clearing the inputs only after a new row, and returning right after Remove.

A test should drive the real flow. It opens dlgConfig, builds dlgLang from its m_cfgLang, enters "合计"/"Total", and clicks bNew then bOK. It then ticks c_bUse, saves with UpdateSaveOk, reloads with SysCfg.LoadConfig, and asserts that m_cfgLang.FindValue("合计") returns "Total". The update path (same key, new value) and the delete path are worth covering too, and the test should put the original m_bUseLang setting back when it finishes.